The panel's slide-in offset uses a bare 3f as its multiplier, while the panel itself is drawn with its own scale. If that scale changes, the slide distance no longer matches how big the panel actually looks on screen. Tie the slide to the drawing scale, and drop the redundant float casts around the origin vectors, so the code reads clearly without changing on-screen results.

The Offset getter moves the panel vertically by half the screen height plus 3f times a lerp between plus and minus half the background height, driven by Transition.Transition. Its comment describes this as 1.5 background heights below centre at 0 and above at 1. The draw calls for background and label pass that same scale, so the 3f is really the panel's drawn scale written out a second time. I'll use the scale field there instead, so the travel distance follows whatever scale the panel is drawn at. I still need to confirm that scale's current value makes this keep today's motion, and if it doesn't, the comment's "1.5 heights" needs rewording.

The origin vectors wrap background.Width / 2 and similar in (float)(...). The division is integer either way, and the int converts to float implicitly, so taking out the casts keeps the exact same origin values, odd sizes included. Related cleanups elsewhere swap literal 40 for Statics.MapCellSize and rename vague identifiers, so this is in the same vein. A check should pin the Offset value at Transition 0 and 1 against the current values, and confirm the draw origins stay the same.